The board test helper that finds a matching swap cannot be told where the match should happen. It can require a colour, but not a position, so a test cannot steer play toward one part of the board, such as the tiles under an alien on the rescue stage. Tests also do not check two things. After one stage is cleared and the next is started, that stage's first matching swap should cost exactly one move. The block-collecting stage's goal popup should read "Collect the blocks!". The helper should accept an optional position filter, and these behaviours should be asserted.

FindSwap copies the board colours into a grid. It tries swapping each cell with its right or upper neighbour, skipping neighbours of the same colour. It then asks Runs whether either swapped cell now forms a run of three, optionally only for a given colour. The first swap whose result equals `matching` is returned. Nothing in it looks at where the run forms. The rescue-stage test needs that: it wants to clear blocks beneath an Alien1 so the aliens sink toward the bottom row, and it falls back to any match when no such swap exists.

I will add an optional `Func<int, int, bool> at` parameter that defaults to null, so existing callers behave as before. The colour check, the position check and Runs go into one local predicate that is applied to both swapped cells. The check is made on the swapped cell itself, the one the run passes through. I considered filtering the returned (x, y), but that only looks at the lower-left cell. The match can form at the neighbour instead, so that filter would accept or reject the wrong swaps. Running the cheap checks before Runs also saves work. The doc comment needs to say that the run passes through a swapped cell the filter accepts. The parameters are board coordinates (x, y), the same ones passed to Runs, not the tile-array order `_tiles[y][x]`. The rescue test's BelowAlien is written to that order.

Two assertions come with this. The stage-progression test already reaches the map with stage 2 selected. It will press Start, read the turn counter, make one match and wait. Then it checks the counter dropped by exactly one, which shows the next stage starts from a clean state. The fill-block test will check that the goal popup text is "Collect the blocks!", the same way the map test checks "Deliver the ingredients!" on stage 3.